The PVP test model that fakes server replies for matchmaking and match results builds its per-player dictionaries under names like `l_dic1` and `l_dic2`. Nothing in those names says which dictionary holds the AI opponent and which holds the local user. A reader has to trace every `Add` call, or rely on the "player 1 / player 2" comments, to tell them apart. That makes the award logic easy to misread or break when someone edits it. The local names should say whose data each dictionary holds. The messages this class sends must stay exactly the same.

This class stands in for the server during PVP testing. In the match path it picks an AI and puts one dictionary with the AI's ID, nickName, headIcon and SkinID into a list. That list goes into the reply along with MC set to PVPMATCH and Code 0. In `FinishPvP` it builds two dictionaries. The first holds the AI's fields plus highScore and an AwardDiamond. The second holds the user's fields from `UserData`, the passed-in highScore and its own AwardDiamond. The user's diamond change is then applied to `UserData.DiamondNumber`, and UpdatePlayerInfo is dispatched. Finally both dictionaries go into a list, AI first and user second, and the reply uses MC PVPFINISH.

The trouble is only the naming. `l_dic`, `l_dic1` and `l_dic2` differ by one digit, yet they mean three different things: the outer message, the AI entry and the user entry. The trailing comments in `FinishPvP` ("player 2" on the first entry and "player 1" on the second) are the only hint about which is which. Numbered names read naturally as player 1 and player 2, which is the opposite of the order those comments give. The two AwardDiamond branches flip their comparison between the AI and the user. With the roles hidden, it is easy to swap one when touching that code.

I'll rename the locals so each says its role: one for the AI's entry and one for the user's. I'll use the same AI name in the match method as in `FinishPvP` so the two read alike. I'm leaving `l_dic` alone because it is the single outer message and isn't confused with anything. I considered pulling the dictionary building into a helper, since the ID, nickName, headIcon and SkinID block appears twice for the AI. But the AI and user pull from different sources (`AI.skinID` versus `UserData.characterID`) and add their keys in a different order. A plain rename keeps this cosmetic and easy to review.

The rename has to be purely mechanical. Every key string stays as it is: "ID", "nickName", "headIcon", "SkinID", "highScore" and "AwardDiamond". The odd field spelling `AI.hightScore` stays too, since it belongs to another type. The comparisons `highScore > AI.hightScore` and `highScore < AI.hightScore`, the `-1 * s_betNumber` penalty and the `(int)(2 * s_betNumber * 0.9f)` award all stay untouched. The order of the list entries must stay AI first, then user, because whatever reads the finish message probably indexes by position. I'll keep the "player 2" / "player 1" comments, which now read as confirmation next to the clearer names.

These are method-local variables, so nothing outside the file refers to them and no other code has to follow. It is still worth a quick search to make sure no other part of the class reuses the old names. In the same pass I'm tidying a similar naming problem in the playback debug script: a list field there shares its name with its element type, `OperationRecord`. This file doesn't depend on that change.

For verification, a test should call the match path and `FinishPvP` with a high score below, equal to and above the AI's score. It should then check that the dispatched messages are the same as before: the same MC and Code, the same keys and values in each player entry, the same entry order in the list, and the same change to `UserData.DiamondNumber`.